The headless studio host cannot yet take typed lines for the toolbar's actions. Tests reach past it by setting the toolbar's SelectedGewerk or by calling IPerspectiveController.ActivatePerspective directly. I want typed lines such as "Gewerk Heizung", "Panel Berechnen" and "Regel …" to switch the trade, the perspective and the rule the way a click does. An unknown name should answer by listing the names that exist.

Today this test checks the toolbar view model only: SelectedGewerk matches the controller's AktivesGewerk, and there are as many Gewerk view models as available Gewerke. Other tests switch trade or perspective by reaching into the container. That skips the path a user takes, and it makes each test hard-code ids like "AbwasserBerechnenPerspective". I will let the host's line reader accept "Gewerk <name>", "Panel <name>" and "Regel <name>". Gewerk names probably match without regard to case, since "heizung" must select Id "Heizung". "Panel Berechnen" combines with the active trade, giving "HeizungBerechnenPerspective". An unknown name prints "Gewerk \"Lüftung\" gibt es nicht; es gibt: " followed by the available names in order, and it does not stop the run.

The test should pin down four things. It should check the exact list text for an unknown Gewerk. It should check that the lowercase name still selects the trade. It should check the resulting perspective id. It should check that an unknown rule gets the same kind of message. The other tests then change to typed lines: "Panel Zeichnen", "Panel Berechnen" and "Gewerk Abwasser". The input-box and message-box fakes (Eingabe, Bestätigung) go away in favour of answer lines such as "75" or "ok". That part probably needs the host to route dialogs to the reader as well.